The header of the weapon catalogue table reads like a working log. Before it explains what a row is, it lists numbered "conflicts", the block layout used to settle categories, and the r values and children that stayed unplaced. Several rows then point back into that list with "(conflict N)". Someone opening the file to look up or fix a weapon has to wade through that argument to learn what the columns mean. The header should simply say what each row holds, what a rig and its weapon number are, and how to read the row comments. No row should refer to notes that are not there.

Right now the file opens with about fifty lines of comment before the namespace. They cover a notation key, a list of sources, a "layout the code implies" section that derives each category from ranges of r, a long explanation of what "family" means for special cases like KontrolerMac or Jastuk_Perca, twelve numbered conflicts, and a tally of unplaced r values and unused children. A "#nullable disable" line comes last. Each row of the table is an Oruzje with category, slot, name, normal child, upgraded child and family. The row comments cite where the code names each r, and a handful carry "(conflict 1/3/4/6/8/9/11)" or "(conflict 2)".

That header answers "how was this decided" and barely answers "what am I looking at". The first thing a reader needs is the row shape: category 1..5, slot, name, child of the normal rig, child of the upgraded rig, family. They also need to know that a rig is that child of OruzjaGlavniHolder and that r_b_oruzja is the index plus one. The old text never states the OruzjaGlavniHolder part outright. It also buries the row-comment notation inside the derivation. I'll replace the whole block with a short paragraph. It will give the row shape, what family means in one sentence with a few examples, and the key for the row comments: "r n/u", Zvuk, Misije, Health, Uput<X>, and the fact that Uput<X> labels are child indices.

Once the numbered list is gone, every "(conflict N)" on a row dangles, so all of them must go. There are nine places: Crude Sword, Mace, Water Pistol, Freeze Gun, Nuke, Bird Strike, Boomerang, Magnet and Vampire Mouth. Conflict 4 appears twice, on Nuke and Boomerang. I keep the rest of each row comment, because the evidence there ("Ubod pool 9 like 100/187", "Menja_Sarzer 48 only", "not named by the code, both free and next to this block") still explains the choice without the list. The per-category divider comments also stay, since they already carry the block ranges (for example "r 15 + 70..86, upgrades r 163..180"). That means the layout section isn't lost, only the duplication.

I could move the conflicts list to the bottom of the file instead of deleting it, or keep the numbers and a shorter list. But the row comments are now self-contained, and a second place that must be kept in step with the rows is exactly what goes stale. The same clean-up is being done elsewhere, such as dropping a "(job 22)" tag from the tutorial-steps header, so dropping bookkeeping references is consistent.

The "#nullable disable" line sits inside the removed block. Without it, the file takes whatever nullable context the project sets. If nullable annotations are enabled project-wide, Oruzje's string members may start producing warnings. I need to check the project setting and the Oruzje constructor before letting it go, and restore the directive below the new header if the build gets noisier.

Nothing in the data should move. No category, slot, child index or family string changes. A check should pin that down by comparing the table's entries before and after, for example by asserting the known rows such as Magnet at 4/14 with children 86/217, Nuke 3/17 with 14/169, and Freeze Gun 2/22 with 129/160. The file should also contain no remaining "conflict" references, and the project should build with no new warnings.